When changing the password on a user's keys fails partway through, the key files are not put back the way they were. The user can be left with a key file that no longer opens with the old password. A failed change should leave every key file exactly as it was before the attempt.

In the three rollback blocks, for each pair with both files present, I currently call File.Replace(strActual, strBackup, strBackup). File.Replace takes its arguments as source, destination and backup name. So this copies the live file, which may already hold the half-changed key, over the saved copy. It also names the saved copy as its own backup, which probably throws or clobbers it. The direction is backwards: the live file at pairs.strOldFileName never gets its old contents back.

The fix is to swap the first two arguments, so the backup replaces strActual, and to pass null as the backup name. File.Replace then moves the saved file into place and removes it as a separate file. That also cleans up after itself. I keep the File.Exists guard on both paths, since Replace needs both paths to exist. All three copies of this block need the same change. A test should check that a change attempted with the wrong old password leaves the decryption key file still opening with the original password.